Callers of DialogViewModel.ShowDialog tag their dialogs for UI tests under several different argument names: identifier, uiTestID, uiTestId, uiTestIdentifier. The UI test ID argument should be named the same way at every call site, so dialogs are tagged consistently and the calls read alike.

In the pairing scan flow, the "pair with HIs" confirmation passes "DialogBoxPairWithHis" to ShowDialog as a named argument called identifier, after a long positional list: buttons, float.NaN, DialogPlacement.NotSet, null, false, null, true, placementOrientation. Other call sites name the same concept differently: uiTestID in the RSR flow, uiTestId in updates and requests, uiTestIdentifier in the favorites command. I want one name everywhere, uitestid. The ShowDialog overloads probably need their parameters renamed to match, and I still need to check each overload.

Because these are named arguments, renaming the parameter breaks every caller that uses an old name at compile time. A missed site therefore shows up as a build error, which is why I sweep all ShowDialog callers together rather than editing this one file alone. The positional arguments and the string value stay exactly as they are. A UI test that looks up the pairing dialog by "DialogBoxPairWithHis" should still find it.